Typing something that isn't a plain number into the blood sugar, saturation or temperature fields on the vital-signs page makes the colour handlers throw. Examples are full-width digits in the temperature box, or a saturation value too large for an integer. Nurses should be able to enter or paste any text without an exception. The page should keep exactly what was typed. The colour warning for out-of-range values should still work whenever the text is a valid number.

Each of the three EditValueChanged handlers checks only that the trimmed text is not blank, then calls double.Parse or Int32.Parse, in two cases twice per check. Blood sugar turns red above 11.1 or below 3.9, saturation below 95, and temperature above 37.0 or below 36.0. Any non-blank text that fails to parse throws, as the existing comment admits. That includes letters, full-width digits such as "３６", and a saturation like "9999999999" that overflows Int32. The exception escapes the event handler, so the edit probably fails and the value isn't kept.

I'll replace the blank check plus Parse with a single TryParse into a local, and compare against that local. That fixes the throw, avoids parsing the same text twice, and folds the blank case into the same branch. Blank text fails TryParse just as it failed the old emptiness check, so it still leaves the colour alone. Unparseable text now does the same, which matches what the rewritten comment says. I won't try to normalise full-width digits or clamp overflow. Treating those as "no number" is the simplest outcome, and I'm not guessing at what the user meant. TryParse keeps using the current culture, so what counts as a valid number doesn't change. The other vital-sign handlers in the file probably need a look for the same pattern.

The test should set "３６" into textEdit_Temperature and "9999999999" into textEdit_Saturation through the page. It should then assert that the stored value reads back unchanged, which proves no exception interrupted the edit.